The price-formation permission check only looks at the logged-in user. The rule should also account for the logged-in company, so that who may edit the purchase price depends on the user within that company. The product packaging screen must use the company-aware check. It must also keep compiling after the shared count helper moves off the entity instance.

In the packaging control, the purchase-price field txtPrecoCompra is disabled when PreferenciaUsuarioEstoqueBusiness.IsFormarPreco(usuarioLogado) returns false. That answer ignores which company the user is working in. The business method now takes the company first, so I pass this.Page.GetEmpresaLogada() next to the user. The kit grid control makes the same call through PageUtils.GetEmpresaLogada(Page) and gets the same company value. I don't keep a user-only overload, because leaving one around would let callers skip the company. Any other callers of IsFormarPreco probably need the same update, so I'll search for them.

The EAN duplicate check also counts rows with produtoEmbalagemEanExistente.Count(...). That instance method no longer works, so I route the call through EntityUtils.Count and pass the entity, the Id expression list and the criteria. Behaviour stays the same: a count above zero still flags a duplicate, and the check still excludes the current Id when editing. A test should cover a user who may form prices in one company but not in another, and check that txtPrecoCompra is disabled only in the company where the user lacks that permission.